The surrender flow has gaps that the tests do not cover. A complete surrender made to another state gets approved, but its card should then be closed, since no new card from the home state will ever take it up. A new card raised against a home-state surrender and then rejected at the card-instruction stage should release the surrender's reference, so that a fresh application can use it again. A partial surrender should never appear in the surrender search list. Each of these should be pinned down by a test so that operators are not left with stuck references or stale cards.

The present complete-surrender test does everything inline. It creates and approves a fresh card with two members and a smart card number. It raises a 431 surrender on that card with every member set to Num 2 and approves it. It finds the surrender's card in SurrenderList for the state and loads it. It then builds the BP 1 request by hand, with a hard-coded applicant name, the surrender id, and the acknowledgement number as SurrenderRefNo. It saves, approves, and checks the members, the INFORMATION status of the surrender's card and its removal from the list. That covers the happy path for the home state only.

I want two more behaviours covered. The first is an approved complete surrender whose header StateId is another state. Its card should end in INFORMATION status, because the F6 search only looks at the home state and nothing will ever consume it. The second is a BP 1 against a home-state surrender that is rejected at the card-instruction stage. After that rejection, CeckDuplicateSurrenderRefNo for the same reference should report it as free (StatusId 1), and a second save should succeed. Both scenarios need the same setup: a fresh card plus an approved complete surrender. They also need the same way of building a BP 1 from the loaded card. I will move those into two private helpers rather than copy the setup three times. The surrender helper takes the state and the member names, makes the first name head of family, and returns the surrender's card id. The other helper builds the request from the loaded card itself, using its ApplicantName, its RationCardId and the first header's AcknowledgementNo. That matches what NewApplicationViewModel does on the double-click better than hard-coded values do. It always sets the home StateId, since F6 only offers home-state surrenders.

With the shared helper, the early check that the fresh card is absent from SurrenderList no longer fits. I will drop it, and keep the check that the surrender's card appears once approved. The existing test then shrinks to loading, saving, approving and asserting, with the same expectations as before.

For the rejection, I will walk the BP 1 stages with Applications.Walk until the activity's PropertyId matches the card-instruction workflow type. I will submit it with the reject status and send the resulting activities. Only then do I query the duplicate check and save again. If the reference were still held, the save would fail or the check would not answer 1.

The partial-surrender test also needs care. It never set StateId on the duplicate request's header, yet the surrender list filters by state. So asserting that a partial surrender is absent from the home-state list would be hollow unless the header carries the home state. I will set it and add that assertion after approval.

The production behaviour these tests expect sits outside this file. That covers closing an other-state complete surrender on approval, releasing the reference on rejection, and keeping partials out of cwActiveSurrenderSearchView, and each still needs a look in the approval and rejection paths. Alongside this, the view model's blanket RaisePropertyChanged(string.Empty) after InitializeCommands is being narrowed to the ICommand properties only, because isBusy does not notify. The tests should pin down the INFORMATION status for the other-state card, the free reference after rejection, and a successful second save.